The repository Create/Update/Delete methods open a database transaction with BeginTransaction but never dispose it. If SaveChanges throws before Commit, the transaction stays open on the context. That can hold locks and leave the context unusable. Every such transaction should be released when the method exits.

In the Ffcommissions repository, Create and Update each call db.Database.BeginTransaction() and store the result in a plain local. They call Commit at the end of the happy path, but nothing disposes the transaction. If db.Ffcommissions.Add, SetValues or db.SaveChanges throws, Commit never runs and the transaction stays attached to the long-lived db context until the context itself goes away. Declaring the variable with a using declaration disposes it at the end of the method. Disposing an uncommitted transaction rolls it back, and disposing after Commit does nothing harmful.

I prefer the using declaration to wrapping the body in try/catch with an explicit Rollback. It is a one-line change per method, it keeps the existing flow, and it matches what I'm doing across the other repositories (ComponentBatch, EslTags, UserDevices and the rest). A test should make SaveChanges fail inside Create and check that the context can then start a new transaction without complaint.